The trend tooltip in CurrentMemberGraph fills the @TrendData placeholder from TimeMember.TrendValue. Time members expose their trend figure as TrendData, so this line no longer lines up with the member's properties. The tooltip should show each time member's trend figure under @TrendData, formatted the same way as before.

The tooltip builder appends a small table row per time member. It replaces @ActualValue with TimeMember.ActualValue and @TrendData with TimeMember.TrendValue. Both go through FormatNumber with two decimals, a leading zero, a minus sign rather than parentheses, and digit grouping. The time member's trend figure is now reached as TrendData, matching the placeholder name, so TrendValue is the odd one out. The fix is to read TimeMember.TrendData and leave the formatting arguments exactly as they are, so output such as "1,234.50" or "-0.50" does not change.

The same rename runs through the other graph paths. The graph data array fills Data2 from MyTS.TrendData, a sibling tooltip reads tm.TrendData, and ActualValue replaces the old Value in two places. Those need to agree, or the chart and the tooltip could show different trend numbers. A test should render this tooltip for a member with a known trend value and check the formatted @TrendData text, including a negative value between zero and minus one.